Building the media registry for published folders fails or returns wrong results. When a system position has no matching tank map entry, the left join yields a null tank map, and the following join on its number then breaks. The projected system position is also missing fields: its site spec id and its main and minor coating system ids stay unset. The query should skip positions without a tank map and carry those fields through, so media lookup is reliable.

GetMediaRegistryModel projects SM_SS_SystemPositions into SystemPositionsBO, copying only No, IrSysPosId and PositionalGroup. SiteSpecId, MainCoatingSystemId and MinorCoatingSystemId are left at their defaults, so any later join in this query keyed on them is probably comparing against empty values and silently matching nothing. I'll copy them straight from the entity in the same Select. Later in the query it left-joins SM_IR_TankMapHLV on sp.No equals TankId with DefaultIfEmpty, then joins SM_ML_MediaLibrary on tankMap.No. When no tank map row exists, tankMap is null and dereferencing No throws in LINQ to objects.

I could null-propagate the key, or drop DefaultIfEmpty and make it an inner join. A "where tankMap != null" filter placed right after the left join keeps the existing shape and makes the intent obvious. It behaves like an inner join, so positions without tank maps add no media rows, which is right because they have no tank number to match. A test should cover a published position with no tank map (no exception, no media from it), one with a tank map and machinery media (returned), and positions whose coating ids drive later joins.